The sea view window no longer builds against the current yes/no dialog code. Each time it opens a confirmation or yes/no dialog (supplying food, searching, restarting or stopping fishing and salvage, opening a treasure), it names the parameter type through `GVWndYesNo`, and that path no longer resolves. The class also needs named values for the treasure map kinds that the appraisal reports in `TREASURE_DETAIL_TREASURE_TYPE`. I want it to compile again, with every dialog showing the same text, buttons, sound setting and callback as before, so the sea search flow keeps working.

Right now `GVWndSeaView` builds every dialog parameter with `new GVWndYesNo.WndParamYesNo(GVWndYesNo.WndParamYesNo.E_TYPE..., ...)`. Some call sites already declare the variable as plain `WndParamYesNo`, and another window calls `WndYesNo.Create(new WndParamYesNo(...))`. So the project probably has a top-level `WndParamYesNo` as the shared type, and the nested path under `GVWndYesNo` is stale. That explains the build break. Fixing it means writing the top-level type and its `E_TYPE` at every site: the food supply prompts, the search resume switch, the fishing and salvage restart and abort confirmations, the treasure unlock failure, the reward confirmation and the key-shortage message.

I could keep a nested alias on `GVWndYesNo`, or add a using alias in this file. Both would keep a second name for one type alive and hide which type is actually passed. Other windows already use the bare name, so I follow that convention. Each call stays as it is apart from the type name: the same arguments, `E_TYPE` values, `DefsCol.UI` colour and payload (`_param` or `rRecvData`), `PLAY_SE_YES = false`, and callbacks such as `FUNC_SUPPLY_YES`, `FUNC_RESTART_FISHING` and `FUNC_CONFIRM_AND_DISP_REWARD`. The trailing boolean flags passed to `GVWndYesNo.Create` stay as well.

A few things need checking rather than assuming. The key-shortage dialog uses a different constructor that takes `(E_TYPE, txt, retMes, DefsCol.UI)`, with a custom return label and no payload, and the top-level type must have that overload. The object-initializer form `{ PLAY_SE_YES = false }` requires `PLAY_SE_YES` to be a settable field or property on it. `GVWndYesNo.Create` must accept the top-level type. If it still expects a derived nested type, passing the top-level type would not compile, so I need to look at its signature.

The treasure map kind is the other missing piece. The appraisal's `TREASURE_DETAIL_TREASURE_TYPE` is a plain integer, and the class probably compares against named kinds somewhere. I am adding a `protected` enum `TREASURE_MAP_KIND` inside the class with the values 1 to 7: blessing orb box, rare resource box, rare item box, the out-of-array lookup entry, the salvage hit list, the treasure for a confirmed basic search, and the treasure for a confirmed expert search. It is `protected` so derived port or sea views can reuse it without making it global. The numbers have to match what the server sends exactly, so I assign them explicitly and do not rely on declaration order. I need to confirm these values against the data definitions, because a mismatch would compile cleanly and still route treasures wrongly.

Other windows are being brought in line at the same time. The quest delete list now removes the footer through `E_USER_CTRL.WND_FOOTER` and passes an explicit `null` to `WndYesNo.Create`, and the ruin info window changes its power icon and renames some locals. None of that touches this class, but together they suggest the shared window APIs moved. I should search the rest of the project for any remaining `GVWndYesNo.WndParamYesNo` references.

To test, the first check is that the project compiles. After that, each dialog path should be run by hand or in a UI test. The food supply prompt should show the yes/no message with no yes sound played. A search resume should call the right rapid or normal search callback. Each salvage and fishing restart or abort should reach its handler. The treasure key-shortage dialog should show the custom return label. A check that the enum values equal 1 through 7 would catch any later renumbering.